A lever or quest trigger with DestruirAoAtivarGatilho set destroys itself when used. When it also locks the player for a few seconds or pans the camera, the player can stay frozen for good, because the work that should release them dies with the lever. A self-destroying trigger should still release the player and finish its camera move, and tests should cover both cases.

Today GatilhosGerenciadorDeQuests starts both TravaPersonagensPorAlgunsSegundos and LerparCameraParaCo with its own StartCoroutine. When DestruirAoAtivarGatilho is true it calls Destroy(gameObject). Destroy only takes effect at the end of the frame, so the rest of the activation still runs, but every coroutine hosted on the lever then stops. The timed lock never reaches the point where it frees the character, and the camera pan never gives control back. I don't want to delay or skip the Destroy, since that changes what designers expect. Instead I'll host each coroutine on an object that outlives the lever: the lock on _character, the camera pan on the LevelManager singleton. HidePrompt can stay on the lever. I'll also update the comment next to Destroy.

For tests, the existing lever test gets a new case. Set DestruirAoAtivarGatilho and turn off LerparPersonagemParaAposicaoXEspecificada. Press Jump, then assert the lever is gone and CanMoveFreely is false. After running one second, CanMoveFreely should be true. The camera test also sets DestruirAoAtivarGatilho and asserts the lever is destroyed. Its existing checks still have to pass: the camera returns, the player can move freely, and travarTrocaDePersonagens is cleared.